Deleting a history entry from a table sometimes removes the wrong row from the main history list, or throws. This happens when the table that raised the delete shows rows in a different order or subset than the list. The row that matches the deleted entry's word should be the one removed.

The handler gets an event that carries NumOrWord, UpdateValu and IndexItem. It removes UpdateValu from numHistory or wordsHistory. It then calls RemoveAt(e.IndexItem) on lstהסטוריה_מספרים or lstהסטוריה_אותיות. IndexItem is the row position in the sender's table, and that table may be filtered or sorted differently. So the index does not reliably point at the same row in our list view. It can remove an unrelated entry, or it can go out of range. The history collection is updated by value, so the list view should be updated by value too.

I will find the ListViewItem whose Text (its first cell) equals e.UpdateValu?.Word and remove that item. If no row matches, FirstOrDefault returns null. I still need to check whether ListView's Items.Remove tolerates null, and guard it if not. If two rows share the same Word, only the first is removed. That is probably acceptable, but it is worth checking whether duplicates can exist. A test should delete from a reordered or filtered table and confirm the correct row disappears from the list view.